Nothing covers what happens when a user closes the custom inspectors window with its title-bar close button. The backend should then receive a HostClosed message whose reason says the user closed the inspector window, and the host process should exit. A test should pin both down.

The current tests drive the host only through the pipe. The backend sends HostClosed and the test checks that the host process exits. The other path, where the user closes the window, is not exercised. That matters because the backend needs to know the host went away and why. I want an end-to-end test on Linux that closes the real top-level window the way a window manager does, by sending a WM_PROTOCOLS/WM_DELETE_WINDOW client message. That goes through the same close path a user click takes. Calling an internal close hook instead would skip that path.

I'm adding a small X11 helper. It walks the root window's children, matches titles by prefix ("Fiddler Everywhere - Custom Inspectors") and returns how many windows it asked to close. The test asserts that exactly one window matched, so a missing window or a duplicate fails loudly. Right after the handshake the window may not be mapped yet. I'm adding a short sleep, which is crude and probably worth replacing with polling later. The test then expects HostClosed with the reason "User closed the inspector window." and checks that the host exits. This needs a display when the tests run.